The datalog viewer form still refers to wheel colours, a wheel-control viewing state and a screen-tilt value by names that the other forms sharing the BelmeLor wheel control and rotation helper are also moving away from. Each form has its own names for much the same look (MI_TEXT, GRAY, LTGRAY, cNEUTRAL for an ordinary wheel, for example). This form should use the shared vocabulary. Disabled wheels should look like disabled wheels elsewhere, and enabled wheels should use the common "no data" fill. The wheel picker should open in wheel-position selection mode, and the screen should be held in portrait.

Right now the form's setup code gives wheelControl1 the viewing state UNKNOWN, single selection and doWheelControlSelection as the tap handler. The form's draw callback fills a disabled wheel with MI_DISABLED and returns early. It fills an enabled wheel with MI_TEXT and, when the wheel is selected, also draws the outline in MI_TEXT. The resize handler holds the rotation with ScreenTilt.VERTICAL before it computes the width-based scale. The MI_ colour names are specific to this form. The sibling forms each use their own (VERTICAL, Degrees90, LEFT_TILT, LOCKED_IN for orientation). They are all moving to DISABLED, NODATA and PORTRAIT. The old names here probably no longer match what the library offers, so I should check that the form still builds.

I am keeping the structure of drawWheel exactly as it is and only moving to the shared names. A disabled wheel becomes DISABLED. An enabled wheel, selected or not, is filled with NODATA, and a selected one also gets a NODATA outline. I am not adding a separate highlight colour. Selected and unselected wheels already shared one colour, and picking a new highlight is a design decision beyond this work. The early return for disabled wheels stays, so a disabled wheel still never gets an outline. For the viewing state I am choosing Select_Wheel_Position, not an "unknown" state. This form uses the control only to pick a wheel, so that state describes what the control is for.

The sibling forms making the same move need their own matching edits. Things I still need to check: whether fillWheelBG and drawWheelOL treat NODATA the same way in the selected path, and whether holdScreenRotation with PORTRAIT behaves like the old VERTICAL hold. A test should confirm that the form builds and that wheelControl1 starts in Select_Wheel_Position with SINGLE selection. Disabled wheels should draw with DISABLED and no outline, and enabled wheels with NODATA, outlined only when selected. Resizing should keep portrait and still produce a scale of at least 1.